The update test that checks what happens when nothing answers on the proxy port is flaky. It makes two update checks in a row, one silent and one not. The second check can fail with a cancelled request instead of the connection failure the test expects, because it sometimes reuses connection state that the first check is still closing down. Each check should start on a fresh connection, so the test passes every time for the reason it is meant to test.

Right now `UseProxy` creates a `WebProxy` for the port and sets it as the default. It records the `ServicePoint` that `ServicePointManager` hands out for `UpdateHost` through that proxy, and adds a check to `Released` that becomes true once a lookup returns a different point. Only `Dispose` waits on those checks, pumping until all of them pass. The nothing-answers test calls `UseProxy` once, before `Closed.Stop()`, and then makes both `IsUpdateAvailable` calls through the same service point. After the silent call fails, that point is probably still winding down its failed connection. The second call can pick it up and get its request cancelled, which is not the `WebException` the test means to check.

I'll pull the pump into a `WaitUntilReleased` helper and have `UseProxy` call it first. That way every new proxy setup waits until any earlier point has been swapped out, and `Dispose` uses the same helper. The test reads the port, stops the listener, and then calls `UseProxy(Port)` before each check, so each check runs on its own fresh point. I could instead wait only inside that one test, but putting the wait in `UseProxy` covers every test that sets up a proxy after an earlier check. On a fresh fixture `Released` is empty, so the first wait returns at once. The test should still show that the silent call returns False and the loud call throws a `WebException` on every run.